The boss code in this file is hard to read. The field holding the point where the chaos-shift phase begins is spelled with a misleading, unprofessional typo, the asteroid spawner declares a throwaway temporary, and the fireball positioning and animation frame lookup are cluttered with casts that add nothing. Other bosses are getting the same kind of tidy-up, with clearer names replacing vague ones. I want this file cleaned up so it reads clearly and matches the rest, with no change at all to how the boss moves, attacks or animates.

The chaos-shift setup keeps its starting grid point in a field called chaosShitStartPoint, while the neighbouring field is nextChaosShiftPoint and the state method is UpdatePreChaosShiftState. The missing "f" is clearly a typo. It reads badly and makes searching for "chaosShift" miss the field. The field is private, and as far as I know its only reader is UpdatePreChaosShiftState, where it is scaled by 16 to get the destination. Renaming it to chaosShiftStartPoint and updating that reference is enough, though a quick search of the project will confirm nothing else uses the old name.

SpawnAsteroid builds a local offSet from waypoints[0] * 16 plus a random horizontal value modulo 420 and a negated random vertical value modulo 92. It then assigns that local straight to projectile.Position and never uses it again. I will assign the expression directly. The order of the Random.Next calls stays the same, so the sequence of random numbers each spawn uses is unchanged.

In the fireball code, both the arming loop and the orbiting Lerp use (int)(spriteWidth / 2) and (int)(spriteHeight / 2). The sprite dimensions are probably ints, and if so the division is already integer division and the cast does nothing. I should check their declared types before dropping it. If either one were a float, removing the cast would stop the value being truncated and would shift the fireballs by up to half a pixel. I am leaving the (float) cast on the per-projectile spacing term alone.

The animation frame lookup casts every operand of animSequence.Length * animTimer / AnimLength to float. In the other bosses animTimer is built from a float, so it is probably a float here too. That makes the product a float either way, and dividing by AnimLength gives the same value before the final (int) truncation. The (int) around animSequence[offsetIndex] is only needed if the array holds something other than ints, so I will check its element type. The outer (int) on offsetIndex must stay, because the expression is a float and has to become an index.

Taken together, nothing should change at runtime: the same destinations, asteroid positions, fireball positions and animation frames. There is no obvious unit-test seam for these private methods. Where it can be done, a check worth keeping would pin the pre-chaos-shift destination to (96, 0) and confirm that offsetIndex stays within animSequence over a full animation cycle. Otherwise, a playthrough of the fight comparing fireball placement and the asteroid spawn band before and after the change is the practical check. It also needs to compile cleanly with the rename.